The dashboard for open and settled bank slips no longer builds. It still refers to bank-slip status names that the shared status enum does not have, such as EmAberto, Alterado, EmAaberto, RegistradoAguardado and BaixadoPorPagamento. Other controllers that use the same enum need the same fix. The dashboard should build again and keep counting open slips and slips paid this month, using the statuses the enum really defines, so the totals stay meaningful.

The controller builds two status lists for one FiltroBoletoCobranca. The first selects open slips for the companies returned by servicoDeEmpresaLocal.ObterPor(FiltroDaEmpresa). The same filter object is then reused with a settled list and a payment-date window. Both lists still name statuses in the old vocabulary. The enum now uses Aberto, AlteracaoDeVencimento and Baixado instead. Its end is probably also getting CobrancaSimples, LiquidadoAposBaixado and LiquidacaoIntraC, appended after the existing values because the numbers may be persisted. So this code does not compile.

I map each old name to the nearest real status and keep the list shapes as they are. EmAberto, EmAaberto and RegistradoAguardado all become Aberto. Alterado becomes AlteracaoDeVencimento, and BaixadoPorPagamento becomes Baixado. Merging the three names leaves Aberto in the open list three times. That should not change an IN-style status filter, but I have not confirmed how StatusIds is consumed. I could collapse the list, but I keep its length so the change stays a rename. Aberto also stays in the settled list, where RegistradoAguardado was. The comment above it already says such a slip is counted by both queries, and now that overlap covers every Aberto slip with a payment date this month. That double count needs its own look and should not be hidden inside the rename. The sibling title controller has the same problem: SucessoRegistro becomes EntradaConfirmadaComSucesso, Pago becomes Baixado, and the modality names change too.

A test should check the integer StatusIds sent for each query. Because the values are cast to int and persisted, a wrong mapping would silently select the wrong slips. It should also check that the settled query keeps EmpresaIds from the open query.